The weapon paint panel has no test for what happens when the menu is closed while a paint is being previewed but has not been bought. The player should get a confirmation first. Answering No should keep them on the paint panel with the prompt gone. Answering Yes should close the panel and leave the weapon with the paint it had before, with no exceptions logged. This flow can easily regress, and then a player could lose a preview or end up with a paint they never paid for.

The screens tests open the menu and check each panel. None of them covers the paint panel's unsaved-preview guard on the menu's close button. I want a test that walks through it the way a player would. It should give the player some XP, reset the Shotgun's customization to WeaponCustomizationID.None, select the Shotgun, open the menu and the weapon customization button, and tap the first list item in scrollListCategory1 to preview that paint. I reach the close button as the "menuCloseButton" child of the menu button's parent. The test has no other handle on it, and I would rather not add a public field only for a test.

The test presses close twice. The first time it answers the CustomizationConfirmScript's noButton. After enough frames for any animation to finish, the test asserts that weaponCustomizationPanelShowing is still true and that the confirm object has been destroyed. A prompt left hanging would block the second round. The second time it answers yesButton and asserts that the panel is no longer showing and that the Shotgun's customization is still None. That last assertion pins down that leaving does not apply or buy the previewed paint.

Edge cases I care about are stale confirm prompts that stack up, and exceptions thrown while the preview is reverted. So the test ends by checking that EngineHost.LoggedExceptions is empty. The XP is there because the first item may need the player to be past some level. Whether 100 is enough probably depends on the item's unlock data, and that still needs a look. The short Run(2) waits before each Find of the prompt's buttons let the prompt spawn.